When a server name typed into the connection box matches three or more discovered servers (the match ignores case), the client does not warn that the name is ambiguous. Instead it passes the raw text on as if it were an address. Any name with more than one match should be reported as ambiguous.

Right now the lookup filters AirScreenServerListener.Inst.ServerItemInfoList by comparing upper-cased names with the text box. A single match returns that server's Info1. The "server name is ambiguous" MessageBox fires only when the count is exactly 2. With zero matches, or with three or more, the code falls through and returns the raw text. For three or more that is plainly a bug: the name is even more ambiguous than with two, yet it gets treated as a literal server address. The comment above the branch even writes this behaviour down as the rule.

The fix is to test the count with >= 2 and rewrite the comment to match. Zero matches should still return the raw text, because that is how a user types a literal IP. Exactly one match is unchanged. fd is a lazy query enumerated several times. Caching it with ToList would be tidier, but the fix does not need it. A test should cover names matching 0, 1, 2, and 3 servers, with mixed case included.